Two test classes each carry their own copy of the code that opens the customer list the way frmMain's Customers button does and drives it with a Driver. One copy is a private helper, the other is written inline. I want a single shared way to do this, so that a fix to the dialog-opening sequence lands in one place.

Today one test class has a private instance helper, OpenCustomerList. It runs on the UI thread through Ui, wraps the Driver in using, calls Start, shows a new frmCustList built from the class's own db field with Common.ShowDialog, then disposes the form and returns the driver so calls can be chained. The other class's ListAfter repeats the same sequence inline. I'll move the helper into the shared static test helper class that already holds Ui and Click.

A static helper has no db field, so I'll pass the clsDB in as a parameter. I'll fully qualify bravaNia.DB.clsDB and bravaNia.GUI.frmCustList, since that file probably lacks those usings. The using block must stay, so the Driver is still disposed if a step throws. Every caller in the first class then passes db, and ListAfter shrinks to one call that captures the names and clicks miBack_Click. The existing visit, photo and new-customer tests, plus the ListAfter-based ones, should still pass unchanged. That shows the shared helper behaves like both copies it replaces.